The length-prefixed write path in the setups persistence code uses the opaque local names pos, pos2 and pos3. A reader can't tell which offset is the placeholder, the start of the data or its end. Make the backpatching logic readable without changing what is written.

Right now the code saves the stream position and writes a zero Int32 placeholder. It saves the position again, calls Persist(writer, data), and takes a third position. It then seeks back to the first saved position, writes the difference between the third and second positions as an Int32, and seeks forward to the third. The comment above gives an example (placeholder at 100, data from 104 to 124, 20 written at 100), but the names pos, pos2 and pos3 don't match its terms. That makes it easy to subtract the wrong pair or seek back to the wrong place.

I'll rename only the locals, to lengthPosition, dataStart and dataEnd. Each then reads as its role in the comment's example, with no extra comment or helper needed. The bytes written, the Int32 cast and the seekable-stream requirement all stay the same, so round-trip behaviour shouldn't change. A test should still pin the length prefix to equal the persisted byte count, with the stream left positioned after the data.